In the game 40 room, players have no working way to switch between landscape and portrait layouts. Today the orientation only changes when code calls it directly. Players should be able to tap a landscape or portrait button in the room UI, and the chosen orientation should be remembered, so the layout matches how they hold the device.

Right now the Game40 test switches to portrait by finding the root and calling SetLandscapeMode(false) on UIWhirlSet directly. That proves the switching logic works, but nothing in UIGame40Root wires a button to it. The room view already hooks up the delete, send and reset buttons in its setup code, so the natural fix is to add two serialized buttons there, m_LandscapeButton and m_PortraitButton, and give each an onClick listener that calls GetComponent<UIWhirlSet>().SetLandscapeMode with true or false. I keep the mode logic in UIWhirlSet and don't duplicate it. Each button then needs its prefab reference assigned, which probably means ButtonPortrait under CanvasH/Root_H and ButtonLandscape under CanvasV/Root_V, because each switch sits on the layout it leaves.

The tests should drive behaviour through clicks, not through the component. The landscape-start test should click ButtonPortrait and check the canvas swap and Screen.orientation. The test that enters in portrait needs one Host.Frame() after the root appears, probably so the portrait layout has been applied before the asserts. Then it should click ButtonLandscape and pin both that Root_H becomes active and that PlayerPrefs "Screen" is 1, so the choice persists.